When a building drops to 0 HP it stays on the map. It keeps occupying its cells and is still counted in its player's building list. A destroyed building should leave the map at once, free its cells, and no longer count for its owner.

Right now a building that reaches 0 HP only runs the inherited Die logic. Nothing removes its GameObject, so it keeps occupying its cells. It also never leaves the registry it joined through Command.Instance.AddBuilding in Start, which means the player's GetBuildings probably still lists it. I'll override Die to call base.Die and then Destroy the gameObject. I'll do the deregistration in OnDestroy, calling Command.Instance.RemoveBuilding(this), rather than in Die. That way every destruction path cleans up, including a building destroyed for reasons other than death, and it mirrors the Start/AddBuilding pairing.

OnDestroy has to call base.OnDestroy first so the parent's cleanup still runs. I still need to confirm that the base really defines that method and that RemoveBuilding handles a building the player no longer tracks. The existing test around the poor player's failed Barrack should additionally assert that Human.GetBuildings() contains no Barrack, next to its existing check that Engine.Errors stays empty.